The weapon-drop script is hard to follow because its state and loop variables have one-letter names. There is a class field `i` for the next load to fire, a class field `j` for the jettison countdown, a parameter also called `j` in `activeLoad`, and a loop counter `v`. A reader cannot tell which `j` is meant or what `i` tracks. The script should say what each counter is for, so that later changes to firing or jettison are less likely to mix them up. Firing order, wrap-around and jettison behaviour must stay exactly the same.

Right now the script keeps two cursors as bare fields. `i` is the index of the next load to fire in the regular drop path: that path calls `activeLoad(i)`, fires `loads[i]` if it exists, increments `i`, and resets it to 0 once it reaches `loads.Length`. `j` is set to `loads.Length` when jettison starts, and `JetRepeat` counts it down, firing `loads[j]` each time until it reaches 0 and the repeat is cancelled. On top of this, `activeLoad` has a parameter named `j` that shadows the jettison field, and it loops with `v`. That shadowing is the real hazard: inside `activeLoad`, `j` means "the load to guide", while elsewhere it means the jettison countdown.

I will rename the fields `nextLoad` and `jettisonIndex`, the parameter `index`, and the loop variable to the conventional `i`. Reusing `i` for the loop is fine once the field no longer has that name, and it matches common loop style. I am choosing names that describe each counter's role over merely swapping letters, because the two cursors move in opposite directions and do different jobs. I will also reword the summary comment on `activeLoad` so it refers to the new parameter name. The other scripts get the same treatment: single-letter locals become descriptive names with no logic change.

This is purely a rename, so every comparison and assignment has to come through untouched. That covers `nextLoad >= loads.Length` wrapping to 0, `jettisonIndex > 0` before the decrement, and the null checks on `loads[index]` and `loads[nextLoad]`. Anything else that references these fields by name still needs a search, although they are private by default. A test should pin down that repeated drops fire loads in order 0 to Length-1 and then wrap, that only the current load gets `ActivateGuide`, and that jettison fires each load once from the last index down.